When a callback to an admin client fails, for example because the admin's channel is not open yet, that admin stops getting callbacks for good. Updates such as unit changes keep queueing for that channel, but nothing ever delivers them, even after the channel opens. The admin console then shows stale data until it reconnects. A failed send should drop only what it fails on. The next callback added for that channel should be delivered once the channel can take it. We also need a test that proves an admin channel recovers after a failed send.

In the callback retriever's worker loop, a send that throws ToolControlException sets endLoop and ends the worker. The comment there says what goes wrong: mCallbackBusy stays true and items stay queued. AddCallback probably starts a worker only when the retriever is not busy, so once a send fails, no worker ever runs again for that channel. That explains the stuck admin. A single CallbackChannelNotOpen failure, for instance from a channel still in the Created state, is enough to silence it for good.

The fix is to clear mCallbackBusy in that catch block, under mQueueLock, before the loop ends. Taking the lock matters because AddCallback checks and sets the flag under the same lock. If the write were done outside it, a callback added at that moment could see busy still true and start nothing, or two workers could run at once. I am not retrying inside the failing worker or looping until the channel opens. That would keep a thread spinning on a channel that may never open. Leaving the next AddCallback to start a fresh worker fits how the retriever already works. Whatever is still queued then goes out with the next callback. I still need to check whether the failed item itself is dequeued or stays at the head, and the test depends on that, since it expects the first unit taken to have Id 2.

For the test I need a callback channel I control without a real WCF host. A RealProxy over ICommunicationObject that also implements IRemotingTypeInfo can pose as the admin callback interface. It answers get_State with Created or Opened based on a volatile flag, and it records OnUnitUpdated arguments in a BlockingCollection. I give it to a ChannelManager with an AdminChannelList and an AdminCallbackRetriever.

The test adds a unit update while the channel is closed. It waits, by reading mCallbackBusy through reflection with SpinWait, until the failed worker has cleared the busy flag. Without the fix that wait times out. It then opens the channel, adds a second unit update, and asserts that the channel receives a unit within the timeout and that its Id is 2. That pins down that the channel recovers and takes the newest callback. Both waits use ten-second timeouts so a hang fails the test instead of blocking it.